The rescue crane AI misbehaves in several ways. If a new target is requested while the crane is already busy, the stored target, its original parent and its position are overwritten mid-operation. When the grabble drops as far as it can without reaching the target, the crane goes on to lift anyway instead of giving up. The reach checks also count the target's height difference, so targets above or below the ladder are judged wrongly. The crane should ignore requests while busy, abandon failed drops, and judge reach by horizontal distance.

The entry method calls IsValidTarget before checking _currentState, and the comment above it says IsValidTarget stores the target, its original parent and its position. Because of that order, a request that arrives while the crane is not Idle still overwrites _currentTarget and the saved parent and position, even though the method then returns. I'll check the state first so the `||` short-circuits and IsValidTarget only runs when the crane is Idle. The condition stays the same; only its side effect moves.

In the DropGrabble case, a false result from MoveDownward means the grabble can go no lower, and the code currently jumps to LiftGrabble. That runs the lift sequence with nothing grabbed. I'll abandon the attempt instead: set checkGrabble and move to ReturnToIdle, and update the comment to match. I still need to confirm that ReturnToIdle, together with checkGrabble, brings the grabble back up and clears state properly, rather than expecting a held object.

Both reach checks mix heights. In the first, grabbleDistance is measured from a monitor position whose y is set to heigthCorrectedTarget.y, but currentPositionDistance uses the raw _currentTarget.position. I'll compare against heigthCorrectedTarget so both distances use the same height. In the second, grabbleDistance is flattened to ladderComponents[0]'s y, while the target keeps its own y. Setting target.y to moveTargetPos.y before the comparison makes it horizontal. If target is a Vector3 parameter, it is a copy, so callers are unaffected; I'll confirm that.

Tests should cover four cases:
- A second request made while the crane is busy leaves the stored target untouched.
- A drop that bottoms out ends in ReturnToIdle, not LiftGrabble.
- A target at the same horizontal spot but at different heights gives the same reach result.
- A target just outside the horizontal reach is still rejected.